Several places in the services, view models and views hold a value in a local variable only to use it once on the very next line. This adds noise when reading. Tidy these spots so the code reads more directly, with no change in behaviour.

In the polling service, the loop that asks for per-position detail builds the `GETSINGELPOSITIONSTATUS|{pos}` string in a local `cmd` and passes it straight to `client.SendAsync`. The fallback loop copies `positions[i]` into `pos` only to hand it to `detailHandler`. Neither local is used again, so I inline both. The command text keeps the odd "SINGEL" spelling. The far end presumably matches on that exact string, so I don't correct it here. The `pos` local in the first loop stays, because the interpolation still reads it.

The same pattern shows up in the TCP client's `recv`, the `sp` storage-provider locals in the view model, and the `PositionInfoWindow` local in the view. I fold those in as well. It is purely mechanical: argument evaluation order and the awaits stay the same. Tests don't need to change. Any existing coverage should still pass, including checks on the exact command string and on empty-array detail callbacks.